The subject-row logic for the yearly teaching plan (finding units, counting hours per month, checking overflow past year end, the classification and moral-education links, and writing rows back) is written as LINQ queries and lambda expressions. These are hard to step through in the debugger and hard for some maintainers to read and edit. The same applies to the print form and the unit-initialisation code. I want this logic written as plain, explicit code that behaves exactly as it does now: same results, same order, same rows removed.

The members in question are all in WK_KAMOKU. Find returns the first unit with the same KyoukashoTangenCd and BunkatuNo 0. TangenAt returns the first unit whose Box contains a point. TangenInMonth collects the units that have at least one non-overflow hour slot in the given month. TangenJisuu counts the assigned non-overflow slots in a month. HaveOverFlow checks for any assigned overflow slot. HaveBunrui and UnsetBunrui work over TANGEN and REMOVED together. The write-back routine collects the current rows for N_NEN and SEQ, removes them, and deletes the linked classification and moral-education rows whose keys match. All of this is done with Find, FindAll, Where, Exists, Any and RemoveAll, each taking a lambda. Nothing is wrong with the results. The need is to express the same logic as loops that can be stepped through and edited in place.

Each rewrite has to keep its semantics exactly. Find and TangenAt become a For Each that returns on the first match and otherwise returns Nothing, the same as List.Find. In TangenInMonth the inner loop over JISU has to Exit For after adding a unit. Otherwise a unit with several slots in the month would be added once per slot, and Exists never did that. The count and boolean checks are direct translations. For removals I iterate indices backwards and call RemoveAt. That keeps indices valid and removes every match, including repeated ids in Bunrii, which RemoveAll also did.

Write-back has one awkward spot. The two RemoveAll calls on L_TC_KYOKASHO_BUNRUI_KOMOKU and L_TC_KYOKASHO_DOTOKU_NAIYO_KOMOKU share a predicate, but the list element types differ. Duplicating the loop twice would be noisy. Instead I write one shared helper that takes an IList and reads Nen, KyoukashoTangenCd and BunkatuNo late-bound through Object. That depends on Option Strict being off for this file, which I still need to confirm. The helper is Shared and reads N_NEN, as the old lambda did. That only compiles if N_NEN is reachable without an instance, probably as a module-level value, and I need to check that too. The match must still require the same Nen and the pair of KyoukashoTangenCd and BunkatuNo, and it must stop at the first matching key.

The other files get the same treatment. Text builders collect into a List(Of String) before String.Join. The month-column hour count in the vertical print becomes a counter. ColorItems builds its list in a loop. The combo selection replaces FindIndex with a scan. The "+1 for the leading blank, else 0" result matches the old Math.Max(FindIndex + 1, 0). The subject list relied on OrderBy being stable, so I split the subjects into the year-schedule row (SeqNo 0, only when blnYotei), morals (SubjectCd 11) and the rest, and keep each group in its original order. The unit initialiser's OrderBy/ThenBy becomes a small insertion sort. It only moves an item past strictly greater keys, so equal SubjectSeqNo and HyojiJun keep their source order. I also turn the single-line Case statements into block form for readability.

I am not choosing a generic helper with delegates. That would bring back exactly the lambda style this is meant to remove. For the same reason I keep the loops inline except for the one duplicated removal.

Tests should pin down several things. TangenInMonth must not return duplicates when a unit has several slots in a month. It must skip overflow slots. TangenJisuu must ignore unassigned slots. UnsetBunrui must remove every occurrence of an id. Write-back must remove only link rows for the current year whose code and split number both match a key, and must insert the new rows at the old position. The colour combos must select the blank entry when an id is missing. The print subject order must be schedule first, then morals, then the others. The initialiser's sort must keep ties in their original order.